The HUD's marker set-up assigns the followed player by writing the marker's playerNum field directly. That ties the HUD to the marker's internal field layout. The marker should instead be told which player it follows through its own public entry point, so the field can stay internal and the assignment can be changed in one place.

Right now the marker set-up instantiates markerPrefab at a randomised height near 10000.1, adds the marker component, and then sets its playerNum to pNum directly. The marker class, Dot, already has a SetPlayer method, but it takes an object and unboxes it through RuntimeServices.UnboxInt32. That form suits dynamic callers, not this typed path where pNum is already an int. So I am giving Dot a typed virtual method that takes an int and stores it in playerNum, and the HUD will call that method instead of writing the field. Being virtual, it can also be overridden where needed. Update presumably still reads playerNum to find the player's object and status, so its behaviour should not change.

Nothing else in the set-up moves. The offset assignment and the storing of the marker under pNum, which makes a repeat call return early, stay as they are. I still need to check for other places that write playerNum directly. A test should confirm that a newly created marker ends up with playerNum equal to the pNum passed in.